The graph tab has several problems. The reported draw time is wrong, because it treats stopwatch ticks as microseconds. Loading a saved graph shows an empty buffer, since choosing the stored mode clears the data that was just read. A truncated or foreign file crashes the load instead of showing the load error. The vector diagram can paint with a negative radius when the box is narrow but tall enough. The painting code also leaks GDI+ brushes, regions and arrow caps on every paint. These should be fixed so that timings are true, loads keep their data, and repainting does not leak resources.

The draw-time label is computed in two places: after the chart invalidation and at the end of DrawVectorsPaint. Both divide sw.ElapsedTicks by 1000.0 and call the result milliseconds. Stopwatch ticks are counted at Stopwatch.Frequency per second, not a fixed million, so this figure is off by a machine-dependent factor. The correct conversion is 1000.0 * ElapsedTicks / Stopwatch.Frequency. I use that at both sites and leave the "{0:0.0}" format as it is.

DrawVectorsPaint sets radius to half the smaller side minus 55. Its comment says painting is skipped on boxes where that would go negative, but the guard only checks w == 0 or h < 100. A box 60 wide and 300 tall passes the guard and gets a negative radius. I add radius < 0 to the same early return. That is simpler and more honest than widening the width test to some magic number, because the check then follows directly from the formula.

Several drawing routines create a brush b and never release it. The two helper methods that draw the centre dot and the degree labels do this, and so does DrawVectorsPaint. I dispose b at the end of each. The arrow cap assigned to pen.CustomEndCap and the Region assigned to the buffered Graphics.Clip are also abandoned on every paint. Both setters take a copy of the object in GDI+, so I can wrap each in a using and dispose it right after the assignment. The pen keeps its own cap and the graphics keeps its own clip. Disposing the pen or graphics instead would not free these temporaries, so they must be scoped themselves. Other parts of the project are getting the same treatment, such as the glyph texture code that now deselects and frees its font and brushes, but those changes do not affect this file.

BtLoadGraph_Click assigns metersData straight from TMetersData.Read and then sets cbGraph.SelectedIndex. Selecting a mode draws at once and empties whatever buffer it finds, so the freshly loaded data is wiped. The old doc comment describes this ordering and notes that it would empty the buffer just loaded. The fix is to read into a local variable, select the mode, and only then assign metersData, so the clearing hits the old buffer. When the stored mode matches no known mode, the loaded data should still end up in metersData before the error is shown, so I assign it on that path too. The index reset under SelectedIndex < 0 now acts on the loaded object, because it runs after the assignment.

A cut file ends in EndOfStreamException, which is an IOException. A file that is not gzip, or not this layout, probably surfaces as InvalidDataException. I catch exactly those two around Read, show Locale.Errors.LoadGrapErr, and return without touching metersData or the combo. I avoid a blanket catch so that real bugs still surface. The early return inside the using blocks still closes the streams. I rewrite the doc comment to describe the new order and the error case.

Tests should pin down the following. Loading a valid saved graph leaves the stored point data in metersData after the mode switch. A truncated file and a non-gzip file each produce the load error and leave the previous buffer intact. An unknown mode name keeps the loaded data and reports the error. Painting a narrow, tall box returns without throwing. Checking the draw-time formula against Stopwatch.Frequency is probably easiest through a helper or by reading the label's plausibility.